The PaymentCodeType binding's valueOf stores the JNI call result in a throwaway local before wrapping it. Sibling binding methods are being tidied so that each returns the wrapped call result directly. This one should match them, with behavior unchanged.

Today valueOf builds the JValue argument from native_p0. It calls JNIEnv.CallStaticObjectMethod on class_ref and stores the handle in __rm. It then passes __rm to GetObject<PaymentCodeType> with TransferLocalRef. The finally block deletes native_p0's local reference. The __rm temporary adds nothing. The other bindings (OrderType.valueOf, the Item methods, placeOrder, getBatteryLevel and others) are all dropping their __ret/__rm locals and returning the expression directly, so I'll nest the call inside GetObject here too.

The behavior must stay the same. The static call still runs inside the try, so the finally still frees native_p0 when Java's valueOf throws IllegalArgumentException. The call still happens before GetObject receives the handle, and TransferLocalRef still gives ownership of the result to the wrapper. I'll keep the existing comments, since they still apply. A test should check two things: a valid constant name returns the matching PaymentCodeType, and an unknown name raises the Java exception rather than returning null.